In the force-directed part of the Sugiyama layout, repulsion between vertices acts as attraction. The repulsive term carries the same sign as a stretched spring, so vertices get pulled together instead of pushed apart. Repulsion should separate vertices so the layout spreads out correctly.

The force code computes `dist` between the vertex at (x,y) and `forced_vert`. It takes `K * Math.Log(dist / coeff)` when `isAttracted` and `K / (dist * dist)` otherwise. That scalar is projected onto the unit vector `(fvx - x)/dist`, `(fvy - y)/dist`, which points from (x,y) toward forced_vert, and added into `result_force`. A positive value therefore moves the vertex toward forced_vert. That is right for a stretched spring, since the log is positive when dist exceeds coeff. But the repulsion is always positive, so it attracts too.

The smallest fix is to negate the repulsion, `-K / (dist * dist)`. I keep the shared projection and leave the attractive branch alone, because its sign already works both ways: negative below coeff, positive above it. Flipping the direction vector would break attraction instead. The existing comment is also wrong: it says positive values push forced_vert away. I'll rewrite it to say the sum is the force on (x,y), positive toward forced_vert. A test should check that two non-attracted vertices get a force that moves them apart, and that an attracted pair farther apart than coeff gets pulled together. Zero distance still divides by zero, as it did before.